The schedule cards' delete handler copies the current schedule into an extra local, with a comment, before the click handler uses it. The copy adds clutter and suggests it is required. Drop it so the code reads plainly, while each card's Delete still removes its own schedule.

Today, while building each schedule card, the code copies `s` into `plan` and the `del.Click` handler calls `Scheduler.Delete(plan.Path, plan.Name)`. The comment says the copy exists for the delete handler. This looks like the old habit of copying a loop variable so a lambda doesn't capture a shared one. If `s` is a `foreach` iteration variable, which is probably the case, C# already gives every iteration its own `s`, so the lambda can capture it directly and the copy does nothing. I'll check the loop header to confirm it is `foreach` and not a `for` over an index. A `for` index would be shared across iterations.

The same pattern shows up elsewhere: `t`/`target` for the sample buttons, `server`/`s` for the VPN rows, and `det`/`d` for restore. I'll clean those up the same way so the style stays consistent. The error path is unchanged, and `LoadPlanned` and `UpdateNextScan` still run after a delete. A test with two or more schedules should check that clicking Delete on a card other than the last one removes exactly that card's schedule.